The FPS overlay code is hard to read. The field holding the running frame-rate average is named `summer`, which says nothing about what it holds. The screen anchor type that `OnGUIText.addStringToScreen` takes is spelled "HUG" where "HUD" is meant. Both names should say what they mean, so the HUD code is easier to follow and extend. Behaviour should not change.

`HUDFPS` keeps a ring buffer `fpss` of recent frame rates. On each update it takes the old slot's value divided by `HISTORY` out of `summer`, stores the new `1.0f / fps` in that slot, and adds that value divided by `HISTORY` back in. So `summer` is really a running mean of the last `HISTORY` samples, seeded at 30. The name hides that, and renaming it to `fpsAverage` makes the rounded value in `output` self-explanatory. The rename stays inside the class. The arithmetic, the seed of 30 and the "FPS = " text stay exactly as they are.

The anchor type is a plain misspelling. I'm adding the corrected type in a new file rather than renaming it where it is declared. Keeping two names for one idea would only spread the confusion. The `addStringToScreen` signature takes the corrected type, which currently has only an `NW` value. Every caller has to switch over in the same change or the build breaks. This class is one caller; others probably exist and still need a look, and the old misspelled type should go once nothing refers to it. The check that matters is that the project compiles and the overlay still shows the same rounded average at the same position and size.